Files saved or opened through a path that uses forward slashes (for example "C:/cfgs/a.bbc") are not handled well. When such a path is stored as a recent file, the whole recent-files list is wiped on the next load, and the file name on the tab or after saving is not picked out from the folder part. Both kinds of separator should be accepted everywhere a file name is taken from a path. Also, after a USB device is disconnected, the next device plugged in should ask for its own password again rather than starting out already unlocked.

Three places in this form get a bare file name from a full path. Each one scans backwards from the end of the string until it reaches a backslash. These are the recent-file loader, which builds the "&1. cfg.bbc" style labels for RF_1 to RF_4, the save routine, which works out the current file name from SaveFileDialog1.FileName, and the routine that sets the tab text to the name followed by the tab count. None of them treats "/" as a separator. Windows accepts forward slashes, and a path can arrive that way from a typed name or a settings file, so this is a real case.

The failures differ. In the recent-file loader, a path with no backslash drives char_loc down to 0, and that branch calls saverecentfiles("") four times and stops loading. The comment says later entries keep their current labels. So one forward-slash entry throws away the user's recent list. In the save routine and the tab routine, the loop keeps going until Mid is called with a start of 0. That probably raises an error, which in the save routine would land in the ERR_ handler and show the "BVRD file save error" box even though the file may already have been written.

The fix I'm choosing is to make each loop's stop condition accept either "\" or "/". InStrRev or Path.GetFileName would be tidier, but they would reshape six loops that also track positions and lengths (fstart, tlen, char_loc). The recent-file loops in particular hang their "no separator at all" fallback off char_loc reaching 0. Widening only the test leaves all of that behaviour as it is. A path that mixes both separators then stops at whichever comes last, which is the right split. A stored value with no separator of either kind, such as "C:cfg.bbc", still takes the clearing branch. I am not changing that here, and I should note it as a remaining quirk rather than rely on it. The tab routine's doc comment and the recent-file comments need their wording changed to "backslash or slash" so they match. The tab routine's rule that names of 4 characters or fewer leave the text unchanged stays as it is.

The second issue is in the disconnect handler. It turns test mode off while the device is still open, but it never clears SYSUNLOCKED or TESTUNLOCKED. As a result, a different device plugged in afterwards inherits the unlocked state of the previous one. I'll reset both flags to False right after DisableTestMode, before the label is set to the disconnected string. On Error Resume Next is already in force there, so nothing new can interrupt it. I still need to check that the connect path really prompts when these flags are False, and whether any other close path, such as a form close, should reset them too.

Other path-splitting code elsewhere in the project probably deserves the same look, since I only know about these three. The small fix to the function-key print mode offsets is unrelated to separators and does not touch this form.

Tests should cover the following. A recent-file entry stored as "C:/a/cfg.bbc" should show "&1. cfg.bbc" and leave the other entries alone. An entry with mixed separators should split at the last one. Saving to a forward-slash path should not show the save-error box and should give the right tab text, for example "a.bbc - " plus the count for "C:/cfg/a.bbc". An entry with no separator should still take the existing clearing path. After a disconnect and reconnect, the password prompt should appear again.